When the application starts and restores the last chart from a manual download, it can crash. This happens when the saved item was a group (aux "1") and that group has since been deleted. GetGroup returns nothing, and the code then reads the group's id from it, so the user gets an error instead of a chart. The start-up path should handle this quietly. If the group no longer exists, loading the last chart should raise no error message and simply not set up group counters. A group that still exists should behave exactly as it does today.

In the branch that handles a saved group (aux == "1"), the code calls mdataBusiness.GetGroup(iIdAux) and then right away does Convert.ToInt32(drAux["IdGrupo"]). When LastDownloadManualItem points at a group that has been deleted, drAux is probably null, so indexing it throws. That exception probably ends up in the general error handler and the user sees a message box during LoadLastChart. Nothing else in this branch makes sense without a group row. The shop list from GetShopsGroup, the TotalIn lookup per shop and the counters assigned to general.LastChart.arrlCountersVariable1 all depend on iShop.

The smallest fix is to wrap the whole group-handling body in a drAux != null check. I leave the existing logic inside it unchanged: take Count1Shop, set Count1Variable to -1 and Group1Variable to "TotalIn", then gather the first TotalIn variable's counters for each shop. I could substitute a default group, or clear LastDownloadManualItem, but that would change what the user sees or what is saved. Skipping matches how the shop branch probably handles missing data. It also means LastChart keeps whatever values it already had, so the rest of LoadLastChart falls back to the chart loaded before it. If a later step still needs a look because it depends on these values, that is where I would check next.

The test should extend the existing group last-download case. It saves the General settings, sets LastDownloadManualItem to an id that does not exist such as "99", and turns on the error message box. It then asserts that invoking LoadLastChart through reflection produces no message. The current assertion that an existing group still gives the default chart values stays in place, to show the normal path is unchanged.